The Welcome Back screen shows the wrong silo fills after time away. The current silo's partial fill is wrong, and the silos before it are not shown as full. It can even throw an error. Each silo should show one hour of away time: earlier silos full, the current one partly filled.

In the away-reward code, index is totalAwayTime / 60, so each silo stands for 60 units of away time. The comment above the fill even works its example in sixtieths. Yet tempAmount divides by siloCapacity, not by 60, so the fraction has the wrong scale unless siloCapacity happens to be 60. The loop that should fill the earlier silos is worse. Its bound comes from the SiloLevel pref minus index, and it counts i downward. When the bound is positive, the second pass reads silosLevels[-1] and throws. When it is not positive, nothing gets filled at all.

I'll divide by 60f so the fraction matches how index is computed. I'll also make the loop a plain upward count over every slot below index, setting each fill to 1. The SiloLevel pref plays no part in this fill logic. A test should set SiloLevel to 2, fake about 90 minutes away, and check that Silo 0's fill is exactly 1 and Silo 1's is about 0.5.